The generic collection nested in FTCircuit that holds components is called `_c162_`. Nothing in that name says what the type is. The FluidTools editing code uses it all over: selection queries, the group-dialog logic, the move/exclude handling and the group and cross-reference checks. Every declaration there reads as noise, which makes the code hard to follow and review. I'd like this type to have a descriptive name that says it is a list of components. Callers everywhere should use that name, and nothing about how selections, groups or moves behave should change.

Today every place in this file that holds a set of components declares it as `GalriVia.FTCircuit._c162_<GalriVia.FTComponent>`. That covers the result of `_fdac_._f330c_(just_check ? 2 : -1)` when counting the selection, the top-level selection from `_f331a_()`, and the copy made from a group's `_f3977_` members. It also covers the one-element lists built with a collection initializer when one of two selected components is attached to the other, and the `comps` and `exclude` lists in the move code. The last use is the results of `_f3313_()` in the group, cross-reference and later checks. The type works fine; only its name is a problem. "_c162_" tells a reader nothing, and it is in the way in exactly the spots where the grouping and selection logic is hardest to follow.

The fix is to rename the type where it is defined, inside FTCircuit, to `ComponentList`. Then I update every reference in one pass. I considered a `using` alias per file instead. That would only tidy the files I touch. The real type name would stay unclear in the selection methods, the cable-map code and anywhere else it shows up, and future readers would find two names for one thing. Renaming at the definition gives one source of truth. I am keeping the type nested in FTCircuit. Moving it to the namespace level would change every qualified reference's shape for no real gain. The neighbouring nested types with similarly unclear names get descriptive names in the same sweep so the code reads consistently: `_c163_` becomes `CircuitModuleItem`, `_c18c_` becomes `AttachedConnectorYXComparer`, and `_c16e_` becomes `CableMapSettings`.

In this file the work is mechanical. Each declaration and each `new` expression switches to `GalriVia.FTCircuit.ComponentList<GalriVia.FTComponent>`, and it stays fully qualified because this code lives in the FluidTools namespace. The constructors in use stay as they are: the default one, the one taking an existing member collection, and the collection initializer that relies on `Add`. The counts, the `just_check` limits of 2 versus -1, and the group and attachment conditions stay as they are too.

Beyond this file, the selection methods must change their return types: `_f330c_`, `_f3308_`, `_f3313_` and `_f3312_`. Their internal `new ...(Components.Count, _fecf_)` constructions must change as well, including the error fallback in `_f3308_` that returns a default-constructed list. The cable-map and flex-list code in GalriVia refers to the type unqualified, probably because it sits inside FTCircuit or a partial of it. Those references become plain `ComponentList<...>`. Other FluidTools files that read `_f330c_` and `_f3315_` results need the same treatment.

The risky edge is anything that depends on the type's name as a string rather than as a symbol. Project or clipboard serialization that records type names, reflection lookups, or XML mappings would silently break on a rename. That still needs a look before I consider this done. Any doc comments or messages that mention the old name should be updated too, so nothing points at a type that no longer exists.

For verification, the solution must build with no remaining references to `_c162_` or the other old names. A test around this code should confirm behaviour is unchanged. Selecting one, two or several objects with `just_check` set should still report the same counts. A single selected group should still open its member's dialog. Two components where one is attached to the other should still reduce to one. Moving a selection that includes a symbol and its owner should still exclude the symbol from being shifted twice. Saving and reloading a project should round-trip, which would catch any name-based serialization dependency.